In RotaryContrillers, two places count how many entries in ButtonTrans share a button ID and track the smallest ButtonFlag among them, then call helper_removeButton when there are too many. Both use the generic names num and flag, so a reader cannot tell what is being counted or which flag is kept. Rename these locals so each block's intent reads directly from the code. Behaviour must stay exactly the same.

Both blocks walk ButtonTrans and look at every entry whose ButtonID matches a target: _id in the first, ReadyTargetID in the second. For each match they add one to num and keep the smallest ButtonFlag in flag, which starts at 10000. The first block calls helper_removeButton(_id, i, flag) when num > 2. The second calls helper_removeButton(ReadyTargetID, -1, flag) when num > 1. The names num and flag say nothing about what they hold. Worse, flag sits right next to ButtonFlag, so it reads like a single button's flag rather than the lowest one found. That makes it hard to see that the oldest or lowest duplicate is the one being passed for removal.

I'll rename num to sameIdCount and flag to lowestFlag in both blocks. Both variables are local to their else branch or loop body, so nothing outside needs to change. I could pull the counting into a shared helper, since the two loops are nearly identical. I'm not doing that here because the thresholds differ (> 2 versus > 1) and so do the second arguments (i versus -1). A rename keeps the change small and clearly free of behaviour change. The sentinel 10000, the comparisons and the calls all stay as they are. No new test is needed. Existing behaviour around duplicate buttons should come out identical, and a quick compile will check that no stale references are left.